The generated C# for several routines carries `(uint)` casts on register fields that are already `uint`. This happens in the primitive-packet builders that write a word count and link word, and in the outline routine that computes x+w-1 and y+h-1. Examples are `(uint)c.V0 + 28`, `(uint)c.V0 << 8` and `m.WriteU32((uint)c.V0 + 4, ...)`. The casts change nothing and make the arithmetic harder to read next to the plain forms in neighbouring code. I want these redundant casts gone so the routines read consistently. Their results must stay exactly the same.

In these routines the register values are all stored in `CpuContext` fields, and elsewhere in the same code they are used as `uint` with no conversion. Examples are `c.A1 = (c.A1 ^ c.V1)`, `c.SP = c.SP - 56u` and `m.WriteU32(c.A2 - 27668, c.V1)`. So `c.V0`, `c.V1`, `c.S0` to `c.S3` and the others are probably `uint` already, which I should confirm on the type. That means a `(uint)` placed right before one of them is an identity conversion. In `(uint)c.V0 + 28`, the cast binds to `c.V0` only, not to the sum. The expression therefore already does `uint + int` arithmetic with the literal, which gives `uint`. Removing the cast leaves the same types and the same wraparound behaviour.

The shift case needs a closer look. `(uint)c.V0 << 8` is a logical left shift on a `uint`, and `c.V0 << 8` is identical once the operand is already `uint`. Left shifts do not depend on signedness anyway. The subtraction `c.V1 - 1` also stays `uint` and wraps the same way. That matters for the outline code: with x = 10 and w = 4, the right edge comes out as 13. A zero-width case at x = 0 wraps, but the value is truncated through `(ushort)` before the halfword store, and that truncation is unchanged. The address arguments to `m.WriteU32` end up the same `uint` value, so the store addresses do not move.

I keep the casts that do real work. `(byte)c.V1` and `(ushort)c.S1` narrow the value for the byte and halfword stores. `(uint)((int)c.T1 >> 2)` elsewhere is an arithmetic shift that depends on the signed reinterpretation. Comparisons such as `(int)c.V1 < (int)16` deliberately compare as signed. None of these may be touched; only an identity `(uint)` wrapping a bare register field is removed. Some places wrap a whole expression, as in `(uint)(c.SP + 36u)`. Those are also no-ops, but they come from a different pattern. I leave them alone in this file so the edit stays confined to the bare-operand cast, and other files can deal with them separately.

A quick sed-style replacement across the tree would be the obvious shortcut. It is risky because the same text `(uint)c.X` can come before a parenthesised signed expression or sit inside a larger cast. So I limit the edit to cases where the cast is applied directly to a register field, followed by an operator or an argument separator. The same cleanup runs through other generated files: `WriteU32`, `ReadU16`, `ReadU8` and `ReadWordRight` calls that wrap registers such as `c.T0`, `c.A1`, `c.V0` or `c.V1` in a needless cast. I apply it consistently there as well.

Nothing outside the expressions changes. The order of memory writes stays the same, as do the `Dispatcher.Call` targets, the stored `c.RA` return addresses and the comments describing packet layout. The comment saying byte +3 holds the word count 4 + 6*4 = 28 still matches the `+ 28` cursor step.

For tests, the result must be bit-identical. Running these packet builders on a fixed memory image and register state should produce the same bytes at `c.V0 + 3`, the same link word written through `WriteWordLeft`, and the same cursor value at `c.A2 - 27668` or `c.A3 - 27668`. For the outline routine, a test should pin the five corner points. It should also cover a case where `c.S1 + c.S2` overflows 16 bits, to confirm that the wrap and truncation are unchanged.